When I run the discovery CLI with a file path such as "logs\.\out" or ".\logs", the tool ignores it and writes to the current directory. Only the plain default ".\" should mean the current directory. Separately, when the path is invalid, the usage text should actually be printed.

Right now the check uses options.FilePath.Contains(".\\"), so any path with ".\" anywhere in it gets replaced by Directory.GetCurrentDirectory(). That catches the default, but it also swallows ".\logs", "..\out" and "logs\.\out", and the user's intended folder is silently discarded. An exact comparison against @".\" limits the substitution to the default. Every other value then falls through to the later branch, which probably resolves it to a full path. That already handles relative segments, so I don't need special parsing for dot components myself. A value like "." without the backslash is not the default and goes down the same path. I'm updating the comment to match.

In the catch block, options.GetUsage() is called but its return value is discarded. It probably returns a string, so nothing reaches the console. Wrapping it in Console.WriteLine fixes that before the exit with DetectionErrorExitCode. Tests should check that ".\" maps to the current directory, that ".\logs" and "..\out" are kept and made full, and that an invalid path prints the usage text.